The calibration and test dialogs carry clutter that makes them harder to read and maintain. Both point-drawing paint handlers create a white brush that is never used to draw anything, yet they allocate and dispose it on every repaint. The label brush has an unclear name. The on-target check and the max-delta calculation wrap already-integer subtractions in casts, and the Cancel button's image swaps cast resources that probably need no cast. I want this tidied so the code says only what it does, with no change to what users see or to the recorded results.

Each point-drawing paint handler builds a green pen, an Arial font, a white SolidBrush and a red SolidBrush. It draws a small rectangle and a "P" label for each point: 9 points in the first handler and 25 in the second. Only the red brush is passed to DrawString. The white brush is created and disposed on every paint and never used. So each repaint does one extra GDI allocation for nothing, and the reader is left wondering what the white brush was for.

I'll drop the white brush and keep a single SolidBrush in Color.Red, named simply brush. The brush2 name only made sense next to a first brush. With one brush left, the plainer name reads better. Every DrawString call in both branches of the 9-point handler, and in the 25-point loop, then passes brush. The matching Dispose call goes away with it. The rectangle positions are unchanged: srcX and srcY are divided by 64 and shifted by 160 or 200. The label offset of 10 and the colours users see are unchanged too. I considered keeping both brushes and only removing the dispose, but that keeps the dead allocation, so removing the brush outright is cleaner.

In the mouse handler, the on-target test compares the absolute difference between e.X and CheckPointPos[pindex].X, and the same for Y, against Max. The flag is 1 only when both differences are within Max, and 2 otherwise. Maxdelta then records the larger of the two absolute differences. Every subtraction is wrapped in an (int) cast before Math.Abs. MouseEventArgs.X and Y are int. If CheckPointPos holds Point values, the difference is already int and the cast does nothing. I still need to confirm the element type of CheckPointPos. If it turned out to be PointF, removing the cast would make Math.Abs return float and change the rounding, and the assignment to Maxdelta would no longer compile. So I have to check before relying on the cleanup being a no-op. Assuming int, the comparisons with <= Max and the >= tie-break between |dx| and |dy| keep exactly their current meaning. The cast-free form is just shorter and easier to scan.

The Cancel button handlers on troubleDialg swap BackgroundImage between close_off2 on mouse-up and close_on2 on mouse-down, casting each resource to Bitmap first. BackgroundImage takes an Image, and the generated resource properties are probably already typed as Bitmap. If so, the cast is redundant, and dropping it changes nothing at runtime. If a resource were typed as object, the code would stop compiling, so the build will tell me right away.

Nothing else should need to change. The brushes are local to each handler, and the casts are all self-contained. I'll look for any other place that referred to brush2, though as a local name it cannot escape its method. The build itself checks most of this work: if the types are what I expect, it compiles with no new warnings.

For verification, the key behaviour to fix in place is that both dialogs render the same green squares and red P1…P9 or P1…P25 labels at the same offsets. A test of the mouse logic should cover a point exactly Max away on one axis, which must still give flag 1, and one step beyond it, which must give flag 2. It should also check that Maxdelta records 7 for dx = 3 and dy = -7, and records the shared value when |dx| equals |dy|. Pressing and releasing Cancel should still switch between the on and off images.